Several generated property setters in the scenario file library cast the incoming value to the property's own type before handing it to the undo manager, for example `(uint)value` or `(string)value` when `value` already has that type. These casts add noise, make the generated classes harder to read and review, and hint at a type conversion that does not happen. Please clean up these setters so they pass the value as it is. What each setter records for undo, stores and notifies must stay exactly as it is now, and the same cleanup should apply across the related generated classes.

Each setter in this class follows one pattern. It calls `UndoManagerAccess.UndoManager.OnChanged` with the object, the property name, the current field value and the incoming value. For the properties that have a flag, it sets that flag, such as `m_IsValidNextExecutionElementStorageId`. It stores the value and raises `NotifyPropertyChanged`. The string properties `IdToTest`, `TimerId` and `RouteEnumId` also run the value through `WhitespaceUtils.Preserve` after the undo call and before storing. In every case the fourth argument to `OnChanged` is the incoming value, cast to `uint` or `string`.

The cast is probably an identity conversion. The same setter assigns `value` straight to the backing field with no cast, which fits properties declared as `uint` (NextExecutionElementStorageId, MustBeTrueFor_Seconds, Timeout_Seconds) and `string` (IdToTest, TimerId, RouteEnumId). Before I remove anything I will confirm each property's declared type. If a property were an `int` or some other type, the cast would change the boxed type the undo manager receives, and removing it would change behaviour. If the types match, the cast only adds clutter.

I will remove the cast at each call site and change nothing else. I am not touching the rest of each setter. The undo call still comes before `Preserve` in the string setters, so the undo manager keeps receiving the raw incoming string and not the preserved one. The flag is still set before the field is written. The notification names are unchanged. A broader rewrite is tempting, such as passing the preserved string to undo or moving the flag assignment, but that would change what undo records. It also would not match the sibling classes, where the undo call likewise takes the raw value. This should stay a readability change with no change in behaviour.

Edge cases. A null string assigned to `IdToTest` or `TimerId` behaves the same with or without `(string)`, because casting null to string is a no-op, so null handling is not affected. For the `uint` properties, `OnChanged` probably takes `object` parameters. Boxing the old field and the new value gives boxed `uint` both before and after the cleanup, so any equality check or type check inside the undo manager sees the same types.

The same redundancy appears in other generated classes, and they should be cleaned in the same pass for consistency. In one class the `double` and `bool` setters (DefaultValue, MinValue, MaxValue, ConversionFactorToISO, DisplayDecimals, IsRelativePatientWeight) and `InfusionRateUnit` have the same casts. Another class wraps `WhitespaceUtils.Preserve` in `(string)` casts on both its argument and its result. A third casts the string fields in its getters and assignments. I need to check that `Preserve` returns `string`; otherwise dropping the outer cast will not compile. For `DisplayDecimals` I should confirm that the backing field and the property really are `double` before dropping the cast there.

A test should pin down that behaviour is unchanged. Set each of these properties, undo, and check that the old value comes back and the valid flag behaves as before. For the string properties, assign a value with leading and trailing whitespace and check that the getter returns it unchanged. Also check that the undo manager records the same value and type for the new value as it did before, for example a boxed `uint` for the timeout.